The test methods in the play, store and home test classes all start with a journey number, such as J3_, J14_ or J19_, before their descriptive name. Those numbers mean nothing to someone reading the test list or a failure report. They also break up the otherwise readable sentence-style names. Because they come from a numbering scheme kept outside the code, they drift whenever tests are added, moved or split. The test names should describe only the behaviour being checked. No test logic, setup or assertion should change.

Every [Fact] in PlayTests, StoreTests and HomeTests is named as a journey number and then a sentence. Examples are J7_ADragAimsAndFiresAndTheBallsComeBack and J18_TutorialOnTheFirstGameOnly. The numbers are in order but not contiguous within a class. PlayTests starts at J3 and then runs J6 through J13. StoreTests has J14 and J15. HomeTests holds J1, J2, J4, J5 and J16 through J19. So the numbers already cut across the class split. A reader meets them as noise and has to look past them to reach the part that actually says what is checked. I want the names to stand alone, so each test reads as the behaviour it pins.

The simplest fix is to drop the "Jn_" prefix and keep the rest of each name exactly as it is. I could rename the tests more thoroughly, or group them with traits or display names that keep the journey mapping. But the descriptive halves already read well. Keeping them unchanged also keeps the edit easy to review. If the journey numbers matter to anyone, that mapping belongs somewhere other than the method identifier. Since nothing in these classes keeps them, I am dropping them outright.

I need to check that dropping the prefix causes no clash. Each remaining name is distinct within its class, for example ABlockOnTheDeadLineLosesTheRun and ContinueGivesOneMoreLifeOncePerRun. Method names in C# only need to be unique per class anyway. Some tests call helpers such as LoseRun, Continue and Start. Those are helper methods, not tests, and they keep their names. Anything else that refers to the tests by name probably needs a look and an update, such as a CI filter, a run script or a document listing journeys. The bodies stay untouched. The Start, Continue and Run calls and every Assert remain as they are.

There is nothing new to test here. The check is that the suite still builds and that the same number of tests is discovered and passes under the new names. That confirms the rename did not lose or duplicate a [Fact]. A quick check for any leftover "J" followed by a digit and an underscore in test names across the project would catch one I missed.